When a type is re-registered under a more specific base type, its entries are not cleanly removed from the old parent's game map. Only one entry goes, and a missing entry can remove an unrelated game. All of the type's entries should be removed, and nothing else.

In SupportedGamesPrebuild, when __BaseTypeByKey turns out to be a subclass of _BaseType, the child _Type is supposed to leave its old parent's dictionary of GameID to Type. Today that is a single Remove on the key of FirstOrDefault over pairs whose value is _Type. That has two faults. If _Type maps to several games, only the first is dropped and the rest remain under the wrong parent. If _Type is not there at all, FirstOrDefault yields a default pair and its default GameID key is passed to Remove. Depending on what GameID is, that either deletes a real game belonging to another type or fails. The comment notes that a default key is passed, as if that were harmless, but it is not.

I'll collect every matching key first and then remove each one. Materialising the keys with ToList matters, because removing entries while still enumerating the same dictionary would throw. An empty match now removes nothing. The following Count <= 0 cleanup still runs unchanged, and the comment needs updating too. A test should cover three cases: a type mapped to two games under one parent and then moved, with both entries gone; a type absent from the old parent's map, with that map left untouched, including any entry keyed by the default GameID; and an old parent that ends up empty, which the existing cleanup should still handle.